The LINQ-to-SQL entity that carries HealthcareProfessionalDocumentId maps that property as a nullable Guid. The database column it mirrors is probably non-nullable, so the entity should treat the value as always present and map it to match the schema. Mismatched mappings invite confusing null handling and wrong generated SQL.

Right now the backing field _HealthcareProfessionalDocumentId is a Guid?, and the Column attribute declares DbType "UniqueIdentifier" with no NOT NULL. The rest of the code therefore has to allow for a missing document id. The column it maps to is probably required, so the entity model and the schema disagree. I could leave the property nullable and just guard the reads. But the cleaner route is to make the field and the property a plain Guid and mark the DbType "UniqueIdentifier NOT NULL", the same way another entity is having its InView mapping tightened to "Int NOT NULL".

Changing the type breaks callers that use .HasValue, .Value, or assign null. I still need to check every reference to the property and fix any that do. Some rows may really hold NULL, and materialization would then throw, so I want to confirm the column is non-nullable in the database. A test should load an entity and round-trip a non-empty Guid. It should also pin down what an unset value means: now it is Guid.Empty rather than null.